The managed wrapper around the OpenCASCADE interactive context cannot keep a temporarily displayed object in a local context, nor load an object into the context ahead of display with a chosen selection mode. Callers need both operations from .NET without dropping down to native code.

The wrapper class in namespace VelreNex forwards each call to a native export on Module1. It passes GetHandle() for the context itself and the GetHandle() of any interactive-object argument. UpdateCurrentViewer is one of these thin pass-throughs. Nothing equivalent exists yet for OpenCASCADE's KeepTemporary or Load on AIS_InteractiveContext, so managed callers cannot reach them. I am adding two methods in the same style. KeepTemporary takes an OCAIS_InteractiveObject and an int for the local context and returns the native bool. Load takes the object, a SelectionMode that defaults to -1, and an AllowDecomp flag that defaults to false. These defaults are meant to mirror the native signature, so callers can omit them.

The matching exports, Module1.AIS_InteractiveContext__KeepTemporary and AIS_InteractiveContext__Load, still have to be added on the native bridge side. Their parameter order and types must agree with these calls. A null object argument would fault on GetHandle(), which is the same behaviour as the other wrappers. A test should check two things. First, that Load with default arguments reaches the native call with -1 and false. Second, that KeepTemporary returns the native result unchanged.